The generated protobuf class still exposes an optional `id` field at tag 1. The current schema no longer defines it, so the client model drifts from what the server sends and serializes. Bring the class back in line with the schema by dropping `id`, keeping wire compatibility for the remaining fields.

Right now the message class carries a nullable `_id` backing field. It exposes `id` as ProtoMember 1 with TwosComplement encoding, plus `idSpecified`, `ShouldSerializeid` and `Resetid`, so any set value goes out on the wire at tag 1. The schema has dropped that field. The regeneration that drops `gold_rewarded_today`, `got_coupon_from_pay` and renumbers fields like `rune_chip` and the elo/currency writers probably removes it too. Keeping it risks writing a tag the server now interprets differently or not at all. I remove the whole property group rather than just marking it obsolete, because the generated class should mirror the schema exactly.

Other fields in this class, such as `completed_time`, and the IExtensible extension handling stay as they are. Unknown tag 1 data from older peers then lands in the extension object instead of failing. I still need to search for callers of `id` or `idSpecified` across the project and update them. A test should round-trip the message and confirm no tag 1 is emitted.